The embedded private key is written to a file under the machine-wide application data folder, so every user on the machine can read it. It also stays on disk after the SFTP connection is set up. When a key file is already there, it is opened and overwritten in place rather than replaced. The key file should be readable by the user running the tool and nobody else. A fresh copy should be written on each run, and the file should be gone once the connection has loaded it.

The constructor makes the MELBEREL directory under CommonApplicationData if it is missing. It then opens the key path with FileMode.OpenOrCreate and writes the embedded resource through a BinaryWriter. OpenOrCreate does not truncate, so a longer file from an earlier run would keep stale trailing bytes after the new key. The file also takes whatever permissions it inherits from that shared folder, which probably lets other local users read it. After `new SFTP(...)` gets pathToPrivateKey, nothing removes the file, so it stays there for the next user.

I'll delete any existing file first and create a new one with FileMode.CreateNew, using the FileInfo.Create overload that takes a FileSecurity. That sets the access list when the file is created, rather than fixing it up afterwards. The FileSecurity comes from a small CurrentUserOnlySecurity helper. It calls SetAccessRuleProtection(true, false) so no inherited rules apply, then adds one FullControl allow rule for WindowsIdentity.GetCurrent().User. FileShare.None keeps other handles out while the key is being written. Right after the SFTP object is built I delete pathToPrivateKey. This only works if the SFTP constructor reads the key file straight away rather than on first connect, and I still need to confirm that in the SFTP class. The doc comment on privateKeyDirectory should say the file is now per-user and short-lived.

Edge cases. A leftover file owned by another user may not be deletable, and then File.Delete throws. CreateNew also throws if something recreates the file between the delete and the create. If the SFTP constructor throws, the key file is left behind, because the delete only runs after it succeeds. The directory itself keeps its inherited permissions. A test should check three things: the new file has no inherited rules and exactly one rule, for the current user; no file remains at the key path once the constructor returns; and an older, longer key file does not leave extra bytes in the new one.